Proxy credentials are ignored when the client connects. A user who picks an HTTP or SOCKS5 proxy (UDP or TCP) that needs a username and password still gets a connection attempt without them, so login through such a proxy fails. When the proxy is set up with authentication, the connection should pass the configured credentials to it.

The socket-creation switch in this class builds the byte buffer socket from the proxy type. For Http it calls ByteBufferSocket.CreateHttpProxied with only this.proxy.EndPoint. For Socks5Udp and Socks5Tcp it calls CreateSocks5Proxid with the endpoint and the udp flag. It never reads the proxy's Auth, Username or Password, even though ByteBufferSocket already has overloads that take a username and password. Those SOCKS5 factories currently return null, and that is being fixed alongside this work.

I'll keep the decision in one place: in each proxy case, check this.proxy.Auth and pick the credentialed overload or the plain one. Sending empty credentials every time would be the wrong fix, because a proxy that needs no auth may then negotiate differently. The direct, non-proxied branch stays as it is. A test should check three things. With Auth set, the username and password reach the HTTP and both SOCKS5 factories. With Auth clear, the endpoint-only overloads are used. The udp flag still follows Socks5Udp versus Socks5Tcp.